The named-pipe link to the haptics client drops packets that arrive in more than one read, so haptic feedback goes missing at random. A send attempted while the connection is still being set up reports "failed to connect" too early, even though the connection may still succeed. After the link is disposed, its status observers stay subscribed. Feedback should arrive intact, the status should be correct, and disposal should fully release the link.

The read loop makes one ReadAsync call for expectedSize bytes and drops the packet when the count is short. A pipe may deliver one packet in pieces, so valid haptic packets get discarded. I'll keep reading into the same buffer at the right offset until the packet is whole or ReadAsync returns 0 because the pipe closed. The existing bytesRead != expectedSize check then drops only a packet cut off by the close, and TryParseHapticFeedback still runs only on a full buffer. A test should feed one packet in two pieces and check it is parsed, and should also check that a close partway through a packet drops it without an exception.

The send path sets DisconnectedFailedToConnect whenever the pipe is not connected, and that overwrites CONNECTING while the connect is still pending. I'll skip the write in that state and let the connect's outcome set the status. In Dispose, completing _status releases subscribers, so a status pushed late by this link reaches no one. Anything that subscribes after disposal probably gets completed at once, which is probably fine, but callers still need a look.